When a recompiled function returns by popping its return address into PC, the Thumb state bit is set from LR rather than from the popped address. Callers can then resume in the wrong instruction set. The state should follow bit 0 of the popped return address, as an interworking return does.

In FUN_0206E914 the return path loads the return address into loaded7. It calls Recomp.IndirectJump with it, then Recomp.TailJump, then writes CPSR bit 5 from bit 0 of ctx.R14. Nothing here ties R14 to the popped value. LR can be stale or point into a different instruction set. In that case the function hands control back at loaded7 but under the T bit of some unrelated address. On ARM, a pop into PC takes its state from bit 0 of the loaded word, so loaded7 is the right source.

The fix uses loaded7 in the mask expression instead of R14. I also update the comment so it stops naming LR. The same pattern appears in many other functions and needs the same correction, each using its own popped-value local. A test should return into a Thumb caller while LR has bit 0 clear and check that the T bit ends up set, then run the reverse case.